Dropping crystals, fragments or likes with a value of zero crashes the game with a division by zero. The three drop routines cap the piece count at the value, so it can become 0, and then they divide by it. A zero-value drop should do nothing.

In each of the three drop routines (crystals, fragments, likes), the piece count is capped with "if (count > value) count = value". The routine then computes first as value % count and splits the rest into pieces. When value is 0, or when the caller passes a count of 0, count ends up as 0. The modulo then throws a divide-by-zero, or at best reaches the piece loop with nothing sensible to spawn. The fix that fits is an early return right after the cap, in all three routines. Nothing should be spawned, so returning is correct. Forcing count to at least 1 would be the wrong choice, because it would spawn a worthless zero-value piece.

I still need to check whether the gold routine has the same shape and needs the same guard. A negative value would slip past this check, so it still needs a look. Tests should call each routine with value 0 and confirm that no exception is thrown and no pieces are spawned. They should also confirm that the example splits still hold, 25 in 10 pieces and 37 in 10 pieces.